Saving option groups fails when a group's prefix is empty: setting or adding the Prefix attribute with no value throws. Also, when a different XML path is passed in, option links are still read from the configured file, not the given one. Both should follow the caller's data.

When a group gets a prefix, the code assigns tog.Prefix straight to the existing Prefix attribute's Value, or adds a new XAttribute with it. Both paths throw if tog.Prefix is null. I'll use SetAttributeValue for the existing attribute, which removes it when the value is null. That seems right, since a group with no prefix should not keep a stale one. When there is no attribute yet, I'll only add one if tog.Prefix is non-null. The Elevations handling just after looks similar, and I should check whether it has the same null problem.

In the links loop, the comment says links always come from the configured file, so GetOptionLinks is called with garberenXmlPath even when the caller passed another path. That mixes data between files. I'll pass path instead. It probably defaults to the configured file, so default callers behave the same, but I should confirm that. Tests should cover saving a group with a null prefix, both with and without an existing attribute, and loading links from a non-default path.